On the assistant page, the hint label telling users they can scan their access data from the desktop helper program gets cut off: the German sentence does not fit on one line and is not wrapped. The whole hint should be readable inside the label's existing two-line area.

Right now lblSimple uses LineBreakMode.NoWrap, so the long German sentence stays on a single line and is clipped at the right edge. Yet its HeightRequest already reserves room for two lines: m_CharHeightNormalPts times two plus 15 of padding above and below. With VerticalOptions set to Fill, the second line of space is simply empty. The cause is the mismatch between the break mode and the height that was planned for the label.

I want to switch to LineBreakMode.WordWrap so the sentence breaks at word boundaries into the reserved second line, and update the comment to match. I considered dropping the fixed height so the label can grow freely, but that would change the page layout. Tail truncation would still hide part of the hint. On very narrow screens or with larger fonts the text could still need more than two lines and be clipped at the bottom, so that needs a check. A check should confirm that the full sentence shows across two lines at typical phone widths.